The generic database connection cannot correctly read tables that contain OLE object (long binary) or replication ID (GUID) columns. Long binary values are typed as numbers, so such columns cannot be loaded into a caller's class with a byte array property, and GUID columns don't come back as Guids. Filters whose member is on the right-hand side of a comparison, such as `1001 == q.SENSOR_ID`, are also not handled like the usual left-hand form. Callers should be able to select rows holding pictures and unique IDs, including NULLs, and write comparisons either way round.

Right now the column-type mapping turns NETMdbColType.LONGBINARY into typeof(long), which is plainly wrong for an OLE object column. REPID already maps to Guid, but the value conversion falls through to Convert.ChangeType, which cannot build a Guid from a string. It can't build a byte array from a string either. REPID is also missing from the list of types that returns true alongside DOUBLE, DATETIME and MEMO. I'll map LONGBINARY to Byte[]. For the conversion, I'll add explicit branches: Encoding.Latin1.GetBytes for byte arrays, since it maps each char to one byte and keeps the raw values, and Guid.Parse for Guids. A generic converter can't handle either, so special-casing them next to the existing bool case is the simplest option. I'll also add REPID to that switch.

The expression handling that collects column names only looks at expr.Left when it is a MemberAccess. So a reversed comparison like `1001 == q.SENSOR_ID` probably loses its column name. I'll apply the same prefix-stripping to expr.Right when that side is a member access.

Tests should create a table with a LONGBINARY and a GUID column through a raw OleDbCommand. One row gets real values and one row gets NULLs. A caller's class with byte[] PICTURE and Guid? UID then has to read back { 1, 255 } and the Guid for the first row. For the NULL row, I expect an empty array for the picture and null for the Guid, and the test should pin that exact behaviour. I'll write the Guid in braced upper-case form in the insert. A second assertion in the existing select test should check that the reversed comparison returns the same row as the normal form.